Some local variables in the Brabetra.ES transformation code have names that say nothing about what they hold. In TransformToTargetFormat, the variety node is called `Srooot` and the disorder element is called `Div`. In the operations-building code, an operation counter is called `iTemp`. These names make the XML-building logic hard to follow and easy to misread during maintenance. I want them renamed to descriptive names that reflect their role. Behaviour and the generated XML must stay exactly the same. This is a readability cleanup only.

The transformation code builds a target XML document out of source datasets. In TransformToTargetFormat, the code looks up or creates a Country element. It then looks up a Variety element under that country with an XPath built from XPathUtil.XPathLiteral, and creates the Variety if it is missing. Attribute elements are appended to that variety. It then finds or creates an "Attribute[@Name='Resistant-To']" child and appends Disorder elements to it, carrying "Name" and "Res-Degree" attributes. The variable holding the variety is `Srooot`, a name whose meaning is unclear. The disorder element is `Div`, which suggests an HTML div rather than a disorder. Elsewhere, when an Operations element is created, the title counter is `iTemp`.

Nothing is functionally broken. The problem is that these names hide intent. Someone reading `Srooot.AppendChild(resNode)` has to trace back to learn it is the Variety node. `Div` actively misleads. So the need is renaming, not a logic fix.

I'll rename `Srooot` to `VarietyNode`. That matches the element it holds and keeps the capitalised style the method already uses for `Country` and `Attribute`. I considered `Variety`, but that is close to the local string `variety` and differs only by case, which is its own readability trap. `Div` becomes `disXmlElement`, which ties it to the disorder data from DisXmlDoc. `iTemp` becomes `noOfOps`, since it is one plus the child count of Operations and feeds the "Operation N" title.

While renaming, I'll drop the `(XmlNode)` cast on the SelectSingleNode result. SelectSingleNode already returns XmlNode, so the cast does nothing. Removing it is a no-op semantically and slightly cleaner. I'll keep the declarations where they are, typed as before: XmlNode for the variety, XmlElement for the disorder. Moving them into narrower scopes would be nicer but widens the change beyond a rename.

Edge cases are really about completeness: every reference to the old names must be updated or the build breaks. For `Srooot` that means the lookup and the null check. It also covers the create and the two attribute lines, the append to Country, the append of each Attribute, the SelectSingleNode for Resistant-To, and the append of resNode. `Div` is used in its creation, in both SetAttribute calls and in the append. `iTemp` is used once in the Title concatenation. The compiler will flag any miss, since these are locals. I also need to check that the new names don't collide with other locals in the same method. The method declares `variety` in lowercase, so `VarietyNode` is distinct. No other files should need changes, because these are method-local variables.

For testing, the output should be byte-for-byte identical before and after. A good check is to run TransformToTargetFormat on a fixture containing a repeated country and variety, plus a variety that appears in the disorder dataset. Then compare the resulting XML: Variety elements are not duplicated, the Resistant-To attribute is created once, and the Disorder children carry the same Name and Res-Degree values. For the operations path, the first created Operation should still be titled "Operation 1". Here the Operations element is freshly created just before noOfOps is computed, so its child count is zero at that point.